In the settings screens, several actions leave the component stuck in a busy state when they bail out early. If the forgetful-customer data needed for the change-email, change-password, security-code or related flows is missing or incomplete, the handler returns without clearing the in-progress flag, so the UI stays locked and the user cannot retry or move on. Likewise, saving notification preferences when the current state is not push-related silently does nothing and leaves the user on that step. Every early exit should leave the screen usable, and the notification case should return the user to the settings index.

Each of these handlers casts SettingsWizardPage?.ForgetfulCustomer to ForgetfulCustomer? and checks for required fields: Id plus NewEmail, Password and NewPassword, SecurityCode, or just a non-null customer. On failure they return immediately. The handlers probably set IsActing to true near the start, since IsActing is the flag the UI uses to show that an action is running. The guarded return skips whatever reset the normal path does, so IsActing stays true after an early exit and the screen looks frozen. The fix is to clear IsActing right before each of those early returns. In the first handler the guard is the last thing in the method, so IsActing is also cleared after it for the path that falls through.

I could wrap each handler body in try/finally so IsActing is always reset. That is tidier, but it would change timing on the success paths, where some of these flows probably keep the flag set across navigation or a following request. Resetting only on the bail-out paths is a smaller change and leaves the working paths alone. For the notification preferences save, the guard that checks StateProvider.GetState() is PushRelatedState now also calls SettingsWizardPage?.PresentStep<Ux.SettingsIndex>() before returning, so the user lands back on the index. The null-conditional covers a missing wizard page.

I still need to confirm that each of these handlers really does set IsActing earlier. If one does not, clearing the flag there does no harm. Tests should call each handler with a ForgetfulCustomer that lacks the required field, or with no customer at all, and check that IsActing is false afterwards. A second test should use a state that is not a PushRelatedState and check that the settings index step is shown.